Projectile weapons in the game config carry no damage value and no link to the projectile they fire. Gameplay code needs both to spawn a shot and resolve its hit. The weapon config should let designers set a damage amount and name the projectile that the weapon fires, by projectile id. Both fields must survive a save and load of the config. Code should also be able to look up the matching projectile template from a weapon.

WeaponTemplate today reads and writes fields up through tag 10, shotSpacing. Any other tag falls through to _input.Skip(). That means a damage or projectile field present in the data would be silently dropped. I'll add `damage` as a float on tag 11 and `projectile_id` as a string on tag 12. This follows the existing pattern: a DefaultValue attribute, and writing only when the value differs from the default. A zero damage or an empty id then costs nothing on the wire, and older data still loads with the defaults. The new projectile model reads `Weapon.damage` and `Weapon.projectile.worldSize`, so both are needed now.

For the reference, I keep the serialized field as the id string and add a JsonIgnore'd `projectile` property. That property resolves lazily through `_IsPropertyDirty` and `GetDb<GameConfig>().GetProjectileDatabaseById`, probably matching how other id-backed references work. It re-resolves if the id changes. A missing or unknown id yields null, so callers have to null-check, as ProjectileModel.Size does. A test should round-trip a weapon with damage and projectile_id set and check both. It should also check that defaults write nothing, and that `projectile` returns the template matching the id.